The OK button in the KFI OMR group dialog relies on a piece of form-level state to learn whether the settings were saved. That state outlives the single click it describes, and the link between saving and closing is easy to miss or break when someone edits the dialog. The dialog should stay open when the valid-hits or confirm-hits range is invalid or the two overlap, and should continue when the save succeeds. Each OK click should decide this from its own save attempt alone, with no leftover flag on the form.

Right now `SaveSettings` is a void method that first clears the `_settingsSaved` field. It then checks the valid-hits and confirm-hits ranges and whether they intersect. Each failure shows a warning, focuses the bad textbox and returns early. If all checks pass, it sets the field to true before doing the actual group updates. `OK_Button_Click` calls it and then reads the field to decide whether to go on. The field exists only to carry this one result out of the method. It is a hidden side channel, and it stays on the form between clicks, so a later caller could read a stale value.

I'll make `SaveSettings` return a bool and drop the field completely. A local `settings_saved` starts as false. Each early validation exit becomes `return false`. The local is set to true at the same point the field is set today, and the method returns it after the try/catch. `OK_Button_Click` then becomes a direct `if (!SaveSettings()) return;`. I prefer this to keeping the field and only resetting it more carefully, because the result belongs to one call and a return value says that plainly. I also considered throwing on validation failure, but the method already reports problems to the user and swallows exceptions into the logger, so a bool fits that style. Any other caller of `SaveSettings` still needs a look, but ignoring the return value compiles, so none of them would break.

One detail I'm deliberately not touching here: the flag becomes true before the group-update work. So if that work throws, the catch logs the error and the method still returns true, exactly as the field behaves now. That deserves a separate look rather than being mixed into this refactor. Tests should cover four cases: an invalid valid-hits range returns false, an invalid confirm-hits range returns false, overlapping ranges such as valid "1" and confirm "0-2" return false, and valid, non-overlapping input returns true.